When a domain events observer fails while a pending command is being synchronized, the command is handled as both a success and a failure. It is dequeued as executed and listed among the succeeded commands, and then it is also reverted and removed as errored and listed among the failed ones. The queue gets two conflicting operations for the same command, and callers get a result that contradicts itself. A command whose observers fail should be treated only as a failure: removed as errored, absent from the succeeded list, and reported once as failed.

In the command loop of `ExecutePendingCommandsPhase`, the observer calls sit inside a try/finally. `domainEventsObservers.Apply` runs first, then `AcceptChanges`, each followed by a log call. The finally block calls `_pendingCommandsQueues.Dequeue(command, commandGroupId)`, adds the command to `succeededCommand` and logs the dequeue. Because that is a finally, it runs even when Apply or AcceptChanges throws. The exception then reaches the outer catch, which, going by the existing comment, reverts the command and removes it as failed. So one command is dequeued as executed and also removed as errored, and it shows up in both the succeeded and the failed lists.

The cause is simply where the success bookkeeping sits. Dequeuing and recording success are only correct once the observers have applied and accepted the changes. Putting them in a finally makes them unconditional. The comments in that block already say this happens, so it was known behaviour, but nothing downstream can sensibly use a command that is reported as both outcomes.

The fix is to drop the try/finally and run the steps in a straight line: Apply, log, AcceptChanges, log, then Dequeue, add to `succeededCommand`, and log the dequeue. If either observer call throws, control goes straight to the existing catch without dequeuing or recording success. I considered keeping the finally and guarding it with a success flag, or having the catch take the command back out of the succeeded list. Both keep the cleanup path and patch around it. Straight-line code states the intent directly, and the catch already handles failure. I'll rewrite the comment so it says the command is not dequeued on failure.

Edge cases. If AcceptChanges throws after Apply has succeeded, it follows the same failure path, which is what I want. If Dequeue itself throws, the command has not yet been added to `succeededCommand`, so it is reported as failed only. I should still check that the catch's revert and removal behave sensibly in that case. The successful path keeps the same order of dequeue, record and log.

For the test, I want to drive the phase through doubles instead of the signed-in program, so it runs without the rest of the stack. A single class can implement the logger factory, `IPendingCommandsQueue`, `IExecuteCommand`, `IRevertChanges`, the observer registry factory and registry, the failure notifier and the event stream mappers registry. Its queue offers a `ResetHelpRequests` command and records which of Dequeue, Remove or RemoveErrored is called, clearing the pending command afterwards so the loop probably terminates. Its observer registry throws from Apply. The phase also needs a `UserProfile` and a `StateSynchronizationContext`. I pass `null!` for two dependencies this path probably never touches, but that is worth confirming. The test file will need several new usings, and probably an `Assert` alias to avoid a name clash.

The test should pin down three things when an observer fails. The queue sees exactly one call, RemoveErrored, and never Dequeue. `result.Data.SucceededCommands` is empty. `result.Data.FailedCommands` holds exactly one entry. Under the current finally, the call list would include Dequeue and the succeeded list would not be empty, so the first two assertions separate the old behaviour from the new.